Several helpers in the common string/id utilities can only be called through the static helper class, such as ConvertStringToIds, both ToDbDelimitedStringWrappedInQuotes overloads, EscapeSqLiteSpecialCharacters, ReplaceDollar and ReplaceAtTheRate. Call sites that chain conversions get long and hard to read. These helpers should also be callable directly on the value, like ids.ConvertStringToIds() or guids.ToDbDelimitedStringWrappedInQuotes(). Existing static calls must keep working, and the null and empty behaviour must not change.

Each of these methods is a plain static method that takes its input as the first parameter. ConvertStringToIds takes a string, the two ToDbDelimitedStringWrappedInQuotes overloads take IEnumerable<Guid> and IEnumerable<string>, and EscapeSqLiteSpecialCharacters, ReplaceDollar and ReplaceAtTheRate take a string. To support calls on the value itself, I only need to mark that first parameter with `this`. A wrapper type or duplicate extension class would spread the same logic over two places. Adding `this` leaves the bodies alone, and every existing HelperClass.Method(x) call still compiles. The enclosing class has to be a non-generic, non-nested static class for this to build. It probably already is, because all its members are static, but I need to confirm that.

Extension syntax also allows a call on a null receiver, so the null handling matters. ConvertStringToIds and ReplaceDollar/ReplaceAtTheRate already guard with string.IsNullOrEmpty. ToDbDelimitedStringWrappedInQuotes checks for null. EscapeSqLiteSpecialCharacters returns string.Empty for null. So a call like s.EscapeSqLiteSpecialCharacters() on a null s behaves exactly like the static call.

The two ToDbDelimitedStringWrappedInQuotes overloads resolve on the receiver type. A List<Guid> picks the Guid overload and a string array picks the string overload. ReplaceDollar and ReplaceAtTheRate are internal, so they only appear on strings inside this assembly. ReplaceDollar's internal call to ReplaceChar stays as it is.

Tests should call each method in extension form. They should check it gives the same result as the static form on normal input, on empty input and on null input. They should also check that the Guid and string overloads of ToDbDelimitedStringWrappedInQuotes are picked correctly from typed receivers.